Right-click hotlink menus group their "go to this object" links inconsistently. One display uses Edit, another Details, reports use Info, and tool screens use HotLinks, so the same kind of link lands under different headings. I want every jump-to-object link to appear in one consistent menu group across all grids.

In this display class, a single selection builds three navigation links. There is a Tool link on mToolId and a LocationHotLinkOption that takes DeviceLocationId in both slots. An Employee link follows only when mEmployeeId has a value. All three are tagged HotLinkMenuGroupTypes.Edit, but none of them edits anything. They navigate to the object. Sibling display classes tag the same kind of link as Details, Info, Display or HotLinks. That scatter is the cause of the inconsistent menus. The fix is to move all of them onto one shared JumpLink group rather than picking one of the existing names, which each carry other meanings.

Only the menu group changes here. The ids, the single-selection guard, the mEmployeeId.HasValue condition and the trailing ClearToolStatusHotLinkOption all stay as they are. The other display classes, the reports and scheduled reports need the same retagging. I probably also need to check that the menu builder knows how to render JumpLink and drops the old group names cleanly. A test should pin down that a single selection yields the tool, location and optional employee links under JumpLink, and that a multiple selection yields only the clear-status option.